The CPI status lock and info files, and the building structure file, are located by gluing the folder and the file name together with a hard-coded backslash. This is wrong on any platform whose separator is not a backslash. It also produces doubled separators when the folder already ends with one. Path building should follow the platform's conventions. The new cross-platform tests can then read and write these files reliably.

Three places build a file path by joining `_cpiStatusFileFolder`, "\\" and a file name. These are the lock-file method, the status-write method and the status-read method, and they use `CPIStatusInfoLockFileName` or `CPIStatusInfoFileName`. `GetBuildingStructure` does the same with "\\buildingstructure.cpixml". On a non-Windows runtime the backslash is an ordinary file-name character, so the files end up with strange names in the parent folder, or they are not found at all. A folder given with a trailing separator also yields a doubled separator. `Path.Combine` fixes both problems, and it is the obvious tool here, since the code already uses System.IO types such as `FileStream`. If the file name were ever rooted, `Path.Combine` would drop the folder. These are fixed names, so that case is probably moot.

The change in `GetBuildingStructure` comes before the existing `Path.GetFullPath(...).ToLower()` normalisation, which keeps working the same way. Other string-concatenated paths elsewhere still need a look. Tests should check that a project read from a temp folder and written to another one reads back equal. They should also check that model-part keys match `Path.Combine(folder, name).ToLower()`.